The Excel export's styling code does not compile, so the project cannot build. Header cells should be centred horizontally and vertically, and body cells vertically centred and left-aligned, so that the exported sheet stays readable and matches the intended layout.

In the export routine, the header and body ranges set their alignment by calling SetHorizontal and then SetVertical (or the reverse) directly on the result of the previous call. In ClosedXML, the alignment setters return the parent IXLStyle rather than the alignment object, so the second setter is not a member of what it is called on, and the build fails. The neighbouring chains already follow this pattern correctly: the font calls go back through .Font, and the border calls go back through .Border.

Splitting each pair into two separate statements would also work. Still, re-entering through .Alignment on the returned style keeps the fluent form and matches how the Font and Border chains in the same block are written. Only these two alignment chains need this fix. The intended values stay as they are: Center/Center for the header, and Center vertical with Left horizontal for the body. A test should export a sheet and check that header cells read back as centred on both axes, and that body cells are vertically centred and left-aligned.